The hero fate (destiny) window still reads hero properties and addresses windows through older per-module enums with integer casts, while the rest of the hero screens now use the shared role-property and window-type constants. Fate value and fate level should come from the shared property keys. After a successful fate upgrade, the hero detail window should be hidden and the destiny success window opened. This keeps the fate screen consistent with the other hero screens, so property and window identifiers are defined in one place.

Right now the fate window reads HERO_FATE_VALUE and HERO_FATE_LEVEL through (int)HeroPropertyType casts, both in the info refresh and in OnDestinyUp, where clickFateLevel is captured before the use request goes out. On the success path it hides WindowID_HeroUpDestinySucceed and toggles WindowID_HeroUpDestiny, also as int casts. The sibling screens (awake, level-up, hero selection, fetter rows) are moving to Constant.RoleProperties and Constant.WindowType, and the old enums are probably being retired, so this file has to follow. Otherwise it depends on identifiers that no longer match the shared tables.

I'll pass RoleProperties.HERO_FATE_VALUE and HERO_FATE_LEVEL straight to GetHeroProperty without a cast, as the awake screen does. I still need to confirm that GetHeroProperty has an overload taking RoleProperties, or that the values convert implicitly. For the success flow, the intent is to hide WindowType.WINDOW_HERO_DETAIL with the same false,false arguments and toggle WindowType.WINDOW_DESTINY_SUCCESS. The old names read as if the hide and toggle targets were the other way round, so I'll name the windows by what the flow should do rather than map the old IDs one for one. HideWindow and ToggleView must accept WindowType values; that needs a check.

The logic around these reads stays as it is: the uuid guard, isMax as FateMaxLevel <= fateLevel, the haveCount < needCostCount check, and the long-press rebinding. A test should check three things. Fate value and fate level shown for a hero match its stored properties. A level-up reply above clickFateLevel hides the detail window and opens the destiny success window. At FateMaxLevel the window still reports max.